Several test classes in Core.Tests each carry their own copy of the same setup code. One is the fake vital-signs monitor recording that every registered action needs. Another is the wiring of the sign-in service over a fresh temporary data folder and local backend. The copies have already started to drift. One statistics test still sets the backend folder through a hard-coded variable name and builds its temp path by hand. The drug-grading tests duplicate the monitor builder line for line. Each fixture should be defined once so that every test builds the same thing, and a future change only has to be made in one place.

In this drug-grading test file, a private static Monitor() builds a PulseData ScriptableObject. It adds one field for each VSMViewController data field name, replacing "/" with "∕", gives each field the values 60 and 62, and gives the recording the timestamps 0 and 1. The physiology grading tests hold an identical private Monitor(). The two copies have to be kept in step by hand. This file also pulls in Core.Physiology.Internal, Pulse.Unity and UnityEngine only to support that builder.

Rather than moving the builder into a new helper type, I am making the copy in PhysiologyGradingTests internal and giving it a comment that says what it represents. Here, every RegisterUserPulseAction call will pass PhysiologyGradingTests.Monitor(). That covers the atropine and adrenaline calls in the contraindication test and the 2mg adrenaline call in the wrong-dose test. Once this file's own builder is gone, the three usings it needed go with it. System.Linq, the grading namespaces, Newtonsoft.Json and Xunit stay. Both test classes live in the Core.Tests namespace and the same assembly, so internal visibility is enough and nothing has to become public.

The sign-in setup gets the same treatment in a new shared file. LocalSession.Container(name) creates a temp subdirectory and sets UNITY_STANDIN_DATA. It also sets LocalBackend.DataFolderVariable to the "backend" subfolder, installs the main-thread context, and binds Language, PlayfabTitleData and PlayfabService. The courses, helpdesk and statistics tests will call it instead of wiring the container themselves. The statistics fixture used the literal "PLAYFAB_STANDIN_DATA" and a random file name under the temp path. Through the shared path it will use the constant and CreateTempSubdirectory. I should check that the constant really resolves to the same variable, because otherwise those tests change behaviour. The same file adds LocalServer, an HttpListener on a free loopback port, and probably other tests use it.

Alongside this, the repeated pattern of running a UniTask and then checking RunUntil on its status becomes PlayerLoop.Await. I need to confirm that it actually exists in the test support code. I also need to confirm that it surfaces exceptions the way the old GetAwaiter().GetResult() did in the courses test. The test assertions themselves don't change, so the existing Facts are what pin this down: atropine is non-gradable and its critical error reads "Atropine is contraindicated", adrenaline 1mg takes the first report slot, and adrenaline 2mg is marked as an error and not done. If they pass unchanged against the shared monitor, the deduplication holds.